Replying to a comment should always target the comment the user tapped last, even when several comments on the page share the same author. A risky case nobody checks today is tapping one of 小明's comments, then another of his, and replying: the reply could land on the first one. The video comment sheet also needs newly sent comments to appear above older ones, and the same reply rule should hold there. Both behaviours should be pinned down so a regression shows up at once.

The existing job tests cover posting and deleting comments on post 1, but nothing covers choosing a reply target when two comments look alike from the author's point of view. If the reply target were keyed by author, or if the placeholder "回复@小明" were the only thing that changed on the second tap, the reply would go to the wrong comment and no test would notice. So I want a test on post 1 where Member1 posts "画得真不错" and taps the existing "光影处理得真好". Then they tap their new comment and reply "谢谢". The check goes through the real API, quanzi/news/comment/list for newsId=1, and reads commentCount on both comments. That way it proves where the reply was stored, not just what the screen shows.

The video sheet is a separate surface. I reach it by signing in, going to 首页, opening "学期汇报演出" and tapping the VideoCommentHandle_Tapped handle. It has its own ordering and reply placeholder ("回复@" without a name I can rely on). I post three comments in order and assert on screen lines that 第三条 sits above 第二条, which sits above 第一条, so newest-first is fixed. Then I tap 第三条 and after that 第一条, reply, and confirm through the API for newsId=5 that 第一条 has one reply.

I am only adding tests here. Whether the app already behaves this way still needs a look when they run. If they fail, the fix belongs in the reply-target handling of the comment views, not in the tests. Each step that triggers a network round trip is followed by phone.Wait() so the assertions do not race the UI.